The planetary part of the world renderer no longer fits the rest of the code. Its edition checks test for a "Spaceship" edition and its home-body checks test for an "Origin" body, but the editions have since been unified under `WorldEdition.Parts` and the home body is `SpaceBody.Earth`. Because of this, ground projection, visible space, photo fog density, weather strength, linear clouds and the ground-quad flag are gated on names that no longer match. Several calls also pass named arguments that no longer match. I want this file to build and behave correctly for the Parts edition on Earth. I also want the loading flow to hear when the planetary prewarm has finished.

Right now this part of `WorldRenderer` gates its planetary presentation on `sim.Edition == WorldEdition.Spaceship` or `_gd.Atlas.Edition == WorldEdition.Spaceship`. It also compares `NearestBody(...).Id` against `SpaceBody.Origin`. Those checks decide several things: whether ground projection is requested from the globe projection, whether visible space replaces fog with the horizon tint, whether `NativeWorldPresentation.PhotoDensity` adjusts fog density, whether weather strength is passed through for weather 1 or 2, whether `fc.Extra.W` marks ground quads, and whether clouds are linear. The sibling partials already compare against `WorldEdition.Parts` and `SpaceBody.Earth`, where before they used `BrickByBrick`, `TelvatecReimaginedEighty` and `LaRegionator`. This file is the one still using the old vocabulary, so it probably no longer compiles. Even if it did, it would gate on the wrong case.

The fix is a straight rename. Every edition gate in this file becomes `WorldEdition.Parts`, and both body comparisons become `SpaceBody.Earth`. I keep each condition's structure exactly as it is: `presentation.Enabled`, `atmosphere.Space <= .01f`, the not-submerged test, and `sim.World.CustomLandscape` for ground projection. Only the enum member changes. One alternative is to go through a helper such as `WorldEditions.UsesBrickParts`, which the new real-town file uses. I won't do that here, because it could widen these gates to editions that never had them. An exact equality against `Parts` keeps this file consistent with how the neighbouring partials now read.

The calls to `DrawRealTown` use named arguments `partsPass` and `applyPlanetTransform`. The real-town drawing now lives in a separate partial, and its parameters are probably named `blend` and `localViewer`. I'll rename the arguments to match and keep the values the same: `false`/`local` for the near pass and `true`/`1` for the near-blend pass. `UnpackPlanetQuads` likewise takes `signedDistanceClouds` rather than `cloud`, and I still pass `true` for the cloud quads. I need to check both signatures to confirm the names and the positional order of the remaining arguments.

The `Buffer` and `Range` using-aliases point at `Vortice.Direct3D11.Buffer` and `Vortice.Mathematics.Range`. The renderer works through `ID3D11Buffer` elsewhere, so these aliases are probably dead or no longer resolve. I'll drop them. After that I have to confirm that no remaining use of `Buffer` or `Range` in this file now binds to `System.Buffer` or `System.Range` by accident.

For loading feedback, the planetary prewarm loop breaks when `LastPlanetaryPendingChunks` is zero and, if `includeDistant` is set, `LastPlanetaryPendingDistantRegions` is also zero. Nothing tells the caller when that stage is done. I'll raise `PreparationProgress?.Invoke("planetary prewarm")` once after the loop. It will fire both when pending work drains and when the loop runs out of iterations, so it reports that the stage ended, not that it succeeded. The null-conditional keeps it harmless when no listener is attached. I still need to check that the delegate exists with a string parameter.

A test should first pin that the project builds. Then, with a Parts-edition simulation on a custom landscape, it should check that ground projection is requested, and that a non-Parts edition does not request it. With the eye near Earth, out of space and not submerged, it should check that visible space and photo fog apply, and that they don't apply near another body. It should also check that the progress callback fires exactly once per planetary prewarm call with the text "planetary prewarm".